Every view item from one SCViewPlugin instance shares a single control. A second view item can't show its own content, and showing an item again after the client disposed its control fails. Each view item should get its own working control, every time it is shown.

Right now SCViewPlugin keeps one SCViewItemManager in a field and GenerateViewItemManager hands back that same instance on every call. The manager in turn keeps one SCViewControl and returns it from GenerateViewItemUserControl. The client asks the plugin for a manager per view item and disposes the user control it had when the item goes away. So every view item ends up sharing one control, and once that control is disposed, the next time an item is shown it gets a dead object. The fix is to drop both cached fields and construct fresh: a new SCViewItemManager per call, a new SCViewControl per call.

Making managers fresh but caching the control in each one would still hand back a disposed control when an item is shown again. The control layer has to change. A test should pin down that two GenerateViewItemManager calls return distinct instances. It should also check that repeated GenerateViewItemUserControl calls return distinct, undisposed controls. Any state that used to live on the shared control probably needs a look to see whether it has to live somewhere per item now.